In the rank-up popup, the local variable that holds the computed position of the first reward icon has a meaningless name, `reds`. Anyone reading the spacing logic has to trace it to see what it means. It should be renamed to say what it holds. Behaviour must stay exactly the same: the same icon placement, and the same reward granting each time the popup is enabled.

Right now the popup reads the local position of `rankUpRewards[0].rewardIcon` into `iconCenterPos` and copies it into a variable called `reds`. It then overwrites `reds` with an x of 180 - 20 * |totalChar - 2| when `isSpaceRightSide` is true, and 260 - 20 * |totalChar - 1| otherwise. After calling `RewardManager.AddReward`, it assigns `reds` back to the icon. Why it is called `reds` is unclear, and the name says nothing about its role. I'll rename it `iconPosition` at every use and leave the arithmetic, the worked-example comments, and the order of the `AddReward` call untouched. That call grants rewards again whenever the popup is re-enabled. That is a behaviour question for a separate change, not part of a rename.

I'm keeping the variable rather than assigning directly to the transform inside each branch. That way the one write to the icon stays after the reward grant, as it is now. Other files are getting similar renames, such as `quest` to `otherAttribute` and `flagIgnore` to `isPrerequisiteUnmet`, and they need nothing from this file. Since no logic changes, the test is that it compiles and that the icon x stays at 160 for totalChar 3 on the right side and 240 for totalChar 2 otherwise.